In the GM list, each item row leaves its leftmost column blank as an indent, so nothing shows whether an entry can be expanded or is already open. Rows should show an arrow there that reflects each item's expanded state, letting users see and recognise expandable entries.

The item cell builds a Grid with five star-width columns of 25, 5, 10, 45 and 15. Per the comment, column 0 is only an empty left indent. The image, the name and the rest go in the other columns. I'm filling that 25% column with an arrow image instead of adding a new column, so the existing proportions stay intact. I bind Image.SourceProperty to "Expanded" on the item. Adding the image to Children with no column or row set puts it at 0,0, which is the slot I want.

The binding only renders if Expanded produces something Image can use as a source. If it's a bool, it probably needs a converter or a separate image-path property, so the view model still needs a look. In the GM page, listView.ItemTemplate also has to point at CreateItemCell so this cell is actually used. A test should confirm the arrow lands in column 0 and changes when Expanded toggles.